When a carrier plan DNIS call-type record is loaded from the database and then deleted or otherwise acted on, the generated operation targets the wrong carrier plan. Its call type reference is also never filled in. Loaded records should carry their real carrier plan and call type references so that operations hit the right rows.

The object builds a request with DNISId = DNISRefId and CarrierPlanId = ID. After a load, though, ID is set from the CallTypeRefId column, as the comment above SetId notes. So the request passes a call type guid where a carrier plan guid belongs. The load already reads m_carrierPlanRefID from the CarrierPlanRefId column, so the fix is to use CarrierPlanRefId in the request instead of ID.

The load also never assigns m_CallTypeRefId, so that property probably comes back as an empty Guid on loaded rows, even though its value is only copied into the ID. I will read it from the CallTypeRefId column. I am leaving SetId as it is, since other code may depend on ID equaling the call type. A test should load a row whose three guids all differ. It should check that the request's CarrierPlanId equals the row's carrier plan guid and that CallTypeRefId is populated.